The repositories are cluttered with throwaway locals. A value is stored in a temporary variable and then used once, in a switch or a type test, or copied straight into another variable. This noise makes the error-handling and query code harder to read. It should be tidied up with no change in behaviour.

In NoteRepository, the two DbUpdateException handlers copy sQLiteException.SqliteErrorCode into errorNumber. The only use of errorNumber is as the switch subject. The entry loop does the same thing: it copies entry.Entity into entityEntry and then switches on entityEntry. Each of these locals is read once, so I can switch on the property directly. The case labels, such as SQLitePCL.raw.SQLITE_CONSTRAINT and Note, and the bodies of the cases stay exactly as they are. A switch evaluates its subject once, so reading the property in place gives the same result.

The same pattern shows up in PhaseRepository, ProfileRepository and the work-order repository. In the work-order repository, query results are assigned to a temporary and then copied into result or workOrderList. I assign those queries directly instead. This is a refactor only, so the existing repository tests should keep passing unchanged. The useful thing to confirm is that constraint-violation handling still sorts SQLite errors by the same codes.